When an import runs, the import folder is emptied afterwards whether or not every file loaded. A schedule workbook whose insert fails, or that contains a line too short to be a schedule row, is thrown away with no chance to fix it and import it again. A short line can also abort the whole schedule import partway. The fix should make files that load completely disappear from the import folder as now, keep any file that fails there so the user can see it and retry, and carry on with the remaining files.

Right now importScheduleCSV2Db opens the database and returns quietly if the handle is not positive. It then reads each workbook CSV and inserts a row per line, breaking out of the file on the first negative btSQLiteExecute result. Only a try/finally closes the reader. A line that is too short for a schedule row therefore throws straight out of the method. That skips the later files, leaves closeDB uncalled and the total-count log unwritten, and sends the exception up to the caller. Either way, importCSV2Db then calls removeDirectory on the buffer folder, so a failed file is lost along with the good ones.

I want to remove files individually and let the directory sweep happen only when nothing failed. The caller is getting an importFailed field that it resets before each run, and it deletes each non-schedule file itself once that file has loaded. This method has to follow the same pattern. I'll track a per-file loaded flag. It goes false on an insert failure or on any exception, and the exception is now caught and logged so the loop continues and the database still gets closed. After each file, a clean one is removed with Utils.removeFile and a failed one sets importFailed. A database that won't open also has to set importFailed, or every workbook would be swept away unread. The doc comment needs to describe the new behaviour.

Separately, the loop over workbooks further down reuses one results list across iterations. Each workbook probably picks up rows from the previous one, so I'll start a fresh list for each workbook.

A test should put in a workbook with a blank line among its rows. It should check that only that file remains in the import folder, that the clean workbook's rows are stored, and that the user gets a "could not be imported" message.